This test file starts its game by hand: it makes a bare Systems object, adds a SystemsManager and runs NewGameStarter on it. That is not how the program starts a game. One transport test also depends on whatever the new game happens to contain. It takes the first non-storage building with an output inventory and the first building with an input inventory, and it guesses rail positions next to them. These tests should run on a game started the way the real scene starts it. The transport test should build its own known producer and receiver so that it checks cart delivery reliably.

Right now StartGame builds a GameObject named "Systems", adds a SystemsManager and calls NewGameStarter.StartNewGame on it. That skips everything else the real scene sets up. The other test suites now use GameSceneRun.StartGameScene, so StartGame here should just return that. Then these tests run under the same conditions as the rest.

The rail transport test is fragile. It picks the first IOutputInventory that is not storage as the producer and the first IInputInventory on a different object as the receiver. The item it watches is whatever item comes first in the producer's output. The rail end points come from GetClosestPosition plus a one-tile downward offset. If the starting map changes, the test may pick a building with nothing to give, or put rails inside or away from the buildings.

I'll use a fixed layout instead. I find the command center as the object holding the first MapObjectComponentStorage. I place a smelter at its bottom-left plus (-2, 2) and a lab at its bottom-left plus (2, 2), with plates as the item. To make sure there is stock to move, I add plates straight to the smelter with MapObjectComponentProduction.AddProducedItems. Then the test does not wait on power or ore. The rail runs along the smelter's bottom row, from the tile just right of its TopRight.x to the tile just left of the lab's BotLeft.x. The existing x loop still walks toward end in either direction. A small Place helper computes the centre from the bottom-left tile and the type's Size and calls AddMapObject with CreateObjectState. It mirrors the helper in the economy jobs tests.

Edge cases to check: I assume "plate" and "lab" are valid keys, and that the lab's input inventory accepts plates. If it doesn't, the count never rises. The placements must also not overlap the command center or go off the map. The assertion stays the same: after 30 seconds of ticks, the lab's plate count is greater than before. That pins down that carts carry produced goods along a known rail from producer to receiver.